With touch controls, vertical camera look misbehaves. The camera pivot's pitch does not follow the finger reliably and can drift or snap oddly as you drag up and down. Looking up and down should track the accumulated vertical input within its clamped limits, smoothly.

Right now the pivot's target pitch is built as Quaternion.Euler(cameraPivot.localRotation.x - rotationY, 0, 0). The localRotation.x there is the x component of a quaternion, not an angle in degrees. It is a small value that changes as the pivot moves, so it adds a moving offset to the target. rotationY is already the accumulated vertical input, clamped between minimumY and maximumY. Mixing in the quaternion component means the target is not the clamped angle, and it shifts every frame as the Slerp moves the pivot. That feedback is probably what causes the drift.

The fix is to use -rotationY alone as the target pitch and keep the 0.35F Slerp for smoothing, matching how the body uses originalRotation + rotationX. The other route would be to read localEulerAngles.x. But that wraps at 360 and would still compound onto an absolute angle, so I'm not taking it.

A test should check that for a given clamped rotationY, the pivot settles at pitch -rotationY and stays there once input stops.